The forms that let users choose a date period still point at a period-picker control under the WeldanoPeriodL name. That control now lives under the AmisysPeriodL namespace and type name. This report form and its sibling forms need to use the renamed control so the solution builds and the period selector keeps working. The field name and the period-changed behaviour must stay as they are.

This designer file builds its period selector `amPeriod` as a `WeldanoPeriodL.WeldanoPeriodL`, declares the field with that type, and wires `PeriodChanged` through `WeldanoPeriodL.WeldanoPeriodL.PeriodChangedHandler` to `amPeriod_PeriodChanged`. The control now goes by `AmisysPeriodL.AmisysPeriodL`. The old fully qualified name no longer matches it, so the form fails to compile and the designer can't host it. The fix is a straight rename in all three places: construction, field type and delegate type. The field keeps its name, and I leave the property settings alone, including Size, TabIndex and the fixed ToDate, so the layout and handlers stay as they are.

I could add an alias so the old name still resolves. I'd rather rename everywhere, because the other forms are being renamed the same way, some through fully qualified names and some through a `using AmisysPeriodL;` directive. An alias would leave two names for one control. I still need to check that the project reference points at the renamed assembly. I also need to search the rest of the solution, including code-behind files, for any leftover `WeldanoPeriodL` mention. One edge case is that the delegate type must still be nested as `PeriodChangedHandler` inside the renamed class. A check should confirm that the form opens, that changing the period fires `amPeriod_PeriodChanged`, and that no `WeldanoPeriodL` mention is left.